Nearly every XML doc comment in the threading classes ends with the same line, a para element reading "( 2009-11-11 - Wed ) - Velvotec.Libraries { #16 }". This covers the pool of asynchronous processors and the asynchronous action argument type. The line is a change-log stamp, not documentation. It appears in IntelliSense and in generated docs next to the real description of every member, and it tells a reader nothing about the member. Please remove these stamps from the summaries so that only the actual descriptions remain. Behaviour and the public API must not change.

Today the pool class carries a date-and-tag paragraph inside its summary. So do its constructors, the properties ProcessMax, WorkingProcessCount, CompletedProcessCount, WaitingProcessCount and ProcessorQueue, the private WorkingProcessors list, the queueing and CancelAll methods, the On…Event raisers and the five events. The paragraph always says "( 2009-11-11 - Wed ) - Velvotec.Libraries { #16 }". AsynchronousActionArgument has the same line on its class summary, constructor, properties, OnProgressChangedEvent and ProgressChanged. Because it is a para element inside the summary, tooling treats it as part of the description and renders it as a second paragraph under each member.

The cause is simple. At some point someone used doc comments as a history log, recording when and under which tracking number each member was written. Version control already holds that information. In the docs it is noise, and it is copied word for word dozens of times. It also reads as if it were meaningful to callers, and it is not.

The fix is to delete the stamp line and nothing else. I am not rewording descriptions, reordering tags or touching attributes such as MethodImpl(MethodImplOptions.Synchronized). That keeps the change easy to review as pure comment removal. One alternative is to move the stamp into a remarks element, which keeps the history but still pollutes the docs, so I am not doing that. Another is to drop the whole summary where it looks thin, but the Japanese descriptions are the useful part and they stay. The class-level summary of the pool also contains a bullet list of property names. That list stays as it is; only the stamp paragraph above it goes.

I need to be careful about the edges. Each removal must leave the opening and closing summary tags balanced, and param tags must stay attached to the right member. Some summaries are just a single description line once the stamp is gone, and that is fine. One MethodImpl attribute above a PropertyChanged raiser has an extra leading space. I will leave it alone so the change stays purely about comments. The same stamp probably sits in other files of the threading namespace, and elsewhere in the library too. I am doing this file and the argument type now. Other files still need a search for the exact string so the cleanup is consistent rather than partial.

Nothing else has to change in code. The member signatures, events and synchronization are all untouched, so callers are unaffected. If a documentation build or a doc-comment analyzer warns about malformed XML, the cleanup should not add any warnings, and a build with documentation output enabled is a reasonable check.

There is no behaviour to unit-test here. What a check should pin down is that the compiled assembly is unchanged apart from its XML documentation file. The generated doc file should contain no occurrence of "2009-11-11" or "{ #16 }" for these types. Every member that had a summary before should still have one with the same description text. A quick grep of the source for the stamp string, run after the edit, serves the same purpose.